The playlists view model has several names that read wrong. Its class summary points at a cref with a "T:" prefix and a namespace that does not match where the view lives, so the doc link does not resolve cleanly. The add-playlist command handler is named in the plural even though it adds one playlist. A local in the duration-changed handler is called "first", which says nothing about what it holds. These names should read correctly so the code is easier to follow and the documentation links work. Behaviour must stay exactly the same.

The view model wires AddPlaylist to a private handler named OnAddPlaylistsExecuted, which just asks MainController.Instance to add a playlist. The handler's own summary already calls it "the AddPlaylist execute event", and the sibling handlers use the singular, OnRemovePlaylistExecuted and OnMovePlaylistExecuted. So I rename it to OnAddPlaylistExecuted and update the single place it is referenced, the DelegateCommand constructor in the command setup. Because the method is private, nothing outside the class can depend on the old name, though I'll grep the project to make sure.

The class summary uses a "T:SELVEVIK.Controls.PlaylistsView" cref. The view model sits in SELVEVIK.Controls.UserControls.ContentManagement.Playlists, so the view is probably in that namespace too. A plain cref to PlaylistsView lets the compiler resolve it there instead of trusting a hand-written doc ID. I still need to check that PlaylistsView really is in scope there, or the doc build will warn.

In the handler that copies only TotalDuration, the lookup result is named "first" only because of FirstOrDefault. I call it "playlist". The null check and early return stay as they are, and so does the single assignment of TotalDuration.

None of this changes runtime behaviour, so no new test is needed. A build with XML doc warnings enabled should show no unresolved cref, and existing tests for adding playlists and for duration updates should keep passing.